The date picker dialog sets its minimum selectable date from local time measured against an unzoned epoch. For users not on UTC, the minimum drifts by their offset, so today may be blocked or yesterday allowed. The minimum should match the current moment.

The dialog builds a DatePickerDialog from _date and sets DatePicker.MinDate. MinDate is milliseconds since the Unix epoch, which is a UTC instant. Right now the code subtracts new DateTime(1970, 1, 1) from DateTime.Now. That yields local wall-clock milliseconds since a midnight of unspecified kind, not true epoch milliseconds. East of UTC the minimum lands in the future, which can exclude today near midnight. West of UTC it lands in the past, which can let yesterday through. The comment even notes that Now is local, but it treats that as acceptable.

I'll compute the value from DateTime.UtcNow minus an epoch built explicitly with DateTimeKind.Utc, so both operands are UTC and the difference is the real instant. I'll also update the comment. I considered the DateTimeOffset millisecond helpers, but keeping the existing subtraction form is the smaller edit. A test should check that, with a non-UTC zone, MinDate is close to the true Unix-epoch milliseconds of the current instant.